A few single-use locals in RootGrabPointAddon add noise without clarity. One is the collider array that is built and then stored on the firearm. The other is the log string built for the grab debug message. I want them inlined so the code reads more directly, with no change in behavior. This matches a wider cleanup of similar leftovers in the addon scripts.

In the collider-filtering path, RootGrabPointAddon builds a List of colliders and converts it into a Collider[] named finalCollection. Its only use is to pass straight into colFieldInfo.SetValue on _firearm. In the grab-detection branch, guarded by EnableDebug, it formats a logMsg string with the hand name and hands it straight to Debug.Log. Neither local is reused, and neither makes the code clearer. I'll inline the list.ToArray() call into SetValue and the string.Format call into Debug.Log.

The evaluation order and the values passed stay exactly the same, so reflection still assigns the same array and the log text is unchanged. I'm keeping handName as a separate local, because its null-check on _firearm.m_hand reads better on its own line. The same cleanup is going into the spade grip debug logging, the magazine chain code's unused prevWorldPos, and the belt physics cachedGun alias. No new test is needed; existing behavior around collider filtering and the debug log output should simply be unaffected.